When the NAnt task reads the volume label from a Joliet disc image, it does not reliably return the Joliet label. It should return the Joliet descriptor's volume identifier as cleanly as it returns the primary label for non-Joliet images, so build scripts get the right name.

Inside the using block over DiskImageReader, the code checks reader.IsJolietImage. If it is set, it casts reader.JolietVolume to Iso9660PrimaryVolumeDescriptor just to reach VolumeIdentifier. Otherwise it reads reader.PrimaryVolume.VolumeIdentifier. The Joliet volume is a supplementary descriptor, so it is probably not an Iso9660PrimaryVolumeDescriptor. If the cast fails at runtime, the surrounding catch (Exception e) takes over, and a Joliet image gets the error path instead of its label. Since VolumeIdentifier can be reached on the JolietVolume object itself, the cast is unnecessary and probably wrong. I still need to confirm that the JolietVolume property's declared type exposes VolumeIdentifier.

The fix is to read reader.JolietVolume.VolumeIdentifier directly and update the comment that explains the cast. I prefer this to falling back to PrimaryVolume, because the Joliet label can differ from the primary one and is the name users expect. The non-Joliet branch and the disposal of the reader stay as they are. A test should run the task on a Joliet image whose Joliet label differs from its primary label, and check that it returns the Joliet label without reaching the catch block. A second test should check that a plain ISO 9660 image still returns its primary label.